Several names in the add-in's Outlook code say something different from what the code does, and that slows down anyone reading it. The variable holding the default Sent Mail folder is called as if it were the Outbox. The certificate validation callback is named as though it accepts every certificate, but it only returns true when there are no SSL policy errors. There are also needless temporary variables. I want these names to match actual behaviour and the small redundancies removed, with no change in what the add-in does.

Right now the folder setup fetches `olFolderSentMail` into a variable named `outBox` and reads its `Name` into `shouldSentboxName`. Outlook has a separate Outbox folder, so that name points readers at the wrong one. Renaming it to `sentBox` lines it up with `shouldSentboxName` and `sentFolder`. The certificate callback registered on `ServicePointManager.ServerCertificateValidationCallback` returns `sslPolicyErrors == SslPolicyErrors.None`. Its name, `AcceptAllCertifications`, suggests the opposite of that test and uses a non-word. `AcceptValidCertificates` describes what the body does. I am leaving the body exactly as it is, because this is only a rename. The one place it is registered, in the startup code, has to use the new name, and I should search the project for any other reference. In the `comsenderaddress` branch, the local `senderaddressString` only passes its value through, so I assign straight to `OldSenderAddress`.

I am making the same kind of cleanup across the related files. `TransferSetting_Load` becomes `Setting_Load` to match the `Setting` form, and the designer's `Load` wiring must change in the same step or the build breaks. `m_exePath` becomes `m_logFolder`, since it holds `UserSettingPath` and not an exe path. The `strCmdText` copies in the log viewers go. There are some further pass-through locals, a redundant `ToString()`, and a cast to `NameSpace` on `Session`. I expect `Session` is already typed that way, but I still need to confirm it.

Nothing here should change behaviour, so the main check is that everything compiles and the events stay wired. The settings form should still run its load handler. The validation callback should still reject a certificate that has policy errors and accept one that has none. `shouldSentboxName` should still hold the Sent Mail folder's display name.